The K9 simple entry screen does not save the whole job. Save stores the job header, but the local trader, overseas trader, applicant, cargo/invoice, shipment and warehouse details are never written, or are written as blanks. Save & Next closes the window without saving anything. Saving the same job a second time tries to insert it again instead of updating it. Leaving the Applicant field looks up a local trader, not the applicant. Both buttons should save the full job the same way, and a later save should update the existing record.

Today btnSave_Click checks the mandatory inputs and then calls UpdateFieldName_JobHeader without looking at its result. It then calls the local trader, overseas trader and shipment routines, but those either do nothing or switch on an empty string, so nothing past the header reaches the database. The applicant, cargo/invoice and warehouse parts are not called at all. BtnSaveNext_Click runs MandatoryFields and then closes, so a user who uses Save & Next loses the job. FormEntryMode is never changed after a save, so a second save still builds its seek keys in insert mode.

I will move the whole save sequence into one routine, SaveRecord_SimpleEntry, that returns a bool. btnSave_Click and BtnSaveNext_Click will both call it, and Save & Next will close only when it succeeds. I prefer this to copying the calls into Save & Next: the two buttons cannot drift apart, and a failed save leaves the form open. The routine stops if the mandatory check fails or if the header save fails, because child rows without a header row make no sense. After the header it saves the local trader, overseas trader, applicant, cargo/invoice, shipment and warehouse details. It then sets FormEntryMode to "EDIT", so later saves update rows and do not insert them again.

The trader seek key currently hard-codes the Local partner type. Overseas and applicant rows would then be keyed as local, so I will take the type from MyTrader_Info instead. Get_ApplicantInfo is empty. I will fill it to look up the trader table with type "9", fetch the partner and move focus to the applicant popup, and point TxtApplicant_Leave at it. The trader, cargo/invoice and shipment routines in the companion file must actually build and save their records. SaveTableRecord_Applicant and UpdateFieldName_WarehouseDetails still need a look to confirm they exist and save what they should. The cargo routine converts text fields with Convert.ToDecimal, so empty numeric fields probably need attention.

A test should check four things. Save & Next writes the header and its child records before closing. A failed mandatory or header check leaves the window open with nothing written. A second save after editing updates the existing job and does not duplicate it. The applicant field resolves through the type-9 lookup.